The console host lets a tap through to any enabled, named collider, even while the tutorial shows an arrow. In the game, NGUI's camera hits the tutorial's full-screen blocker first. So the host, and the tests that copy it, can tap buttons a real player could not reach. Scripted runs then drift from the real game. While an arrow is up, only the arrowed target and the popups or tutorial layers should take taps. `tap` should say why nothing was hit, and `look` should list only what a tap can reach.

Today `Target` takes the first tappable object with the given name whenever `UICamera.AcceptsInput` is true. `Look` prints every enabled collider's object. Neither knows about the tutorial's blocker. The blocker is becoming real state in the popup service, switched on with the arrow and off when the arrow goes away. That service is also getting an `IsOverBlocking` check: a tap reaches the object when the blocker is inactive, when the object carries a ProjectCollisionBox, or when it sits under the popup layer. I want the host to follow that one rule rather than copy it. NGUI's nearest-collider behaviour then lives in one place, and the tests apply the same predicate.

I wrap it in a small `Reaches` helper. It fetches the service with a null-conditional and compares against `!= false`, so if no PopupService is registered yet, the tap goes through as before. `Target` now gathers every object with the name and picks the first one that can be reached, not just the first one found. A reachable duplicate therefore still wins over a covered one. The message separates three cases: touch is off, objects with that name exist but all sit under the blocker ("the tap reaches nothing"), and nothing has that name at all. I also update the header comment so the command's behaviour is documented.

`Look` filters with `Reaches` too, so its tap list matches what `tap` accepts. A test should start at an arrowed tutorial step. It should check that a button elsewhere, such as the gacha button, is not reachable, and that following the arrowed targets still moves on into the battle.